The loop that loads saved values into the auto-notch panel names its loop variable `tbAutonotch`, which suggests a TextBox. It actually holds any child control of `panel_Autonotch`. The misleading name makes the loading code harder to read and maintain, so the variable should be named for what it holds.

The loop walks every control in `panel_Autonotch.Controls` by index. For each one it reads the entry keyed by the control's `Name` from the "AutoGainTuningForm" section of the profile file into `sbResult`. It overwrites the control's `Text` only when the entry is non-empty, then clears the buffer. The local is typed as `Control`, but its name `tbAutonotch` suggests a TextBox. That name invites a reader to assume every child is a text box, or to cast it as one, when the panel may hold labels or other controls. I rename it to `autonotchControl`, which matches the declared type.

This is a pure rename, limited to the variable's scope inside the loop. The profile read, the empty-string check, and the buffer reset all stay the same, and no other code refers to this local. Nothing new needs a test. Existing behaviour to keep covers two cases: empty entries leave a control's text untouched, and non-empty entries replace it.